When the database connection fails to open in the hotel room order update in the admin screen, the error escapes the method instead of reaching the existing message box and error log. Connection failures should be reported to the user and logged like other errors, without crashing.

Today CapnhatdathangKS gets a connection from clsKetNoi.KetNoi(), then calls sql.Open() and sql.BeginTransaction() before the try block. If either throws, for example because the server is unreachable, the catch never runs. The user gets no MessageBox, nothing goes through clsKetNoi.ShowErrorLog, and the exception propagates out of the handler, probably as an unhandled error.

I am moving the open and the BeginTransaction call inside the try, and declaring clwr as null beforehand so the catch can still see it. Because the catch now runs in cases where no transaction exists yet, calling Rollback directly would throw a NullReferenceException, so it becomes clwr?.Rollback(). The finally block is left unchanged. A test should make the open fail and confirm that the message appears, the log is written, and no second exception follows.